Tests that run against a copied site cannot find that copy. The fixture that starts a site server keeps the path of its temporary web root to itself. So a test has nothing to look at on disk: not the copy, not the run folder next to it where the site writes logs and picked-up mail. The new data and action tests need to check what the site wrote, for example mail sent by a mail action. They must be able to read the copy's location from the fixture. Everything else should stay as it is: copy, prepare, start, stop, clean up.

SiteServer builds a fresh directory under the temp path for each fixture, named with a GUID. It copies the shipped web root into it, optionally deletes one file and runs a prepare callback on it. The path is held in a private field, m_root. The Site helper passes it to the start and stop script as SITE_ROOT, and passes m_root & ".run" as SITE_RUN. Dispose deletes the directory. None of that is reachable from a test class, so a test that wants to read files the site produced, such as picked-up mail from the SMTP stub or logs under the run folder, has no way to locate them.

The smallest fix is to publish the path. The class already exposes Url as a Public ReadOnly field set in the constructor, so I'll make the root the same kind of thing: Public ReadOnly Root. It gets a doc comment that says the run folder is Root & ".run", because that naming rule otherwise lives only in the SITE_RUN line. I'll rename every use of m_root so there is one name. I thought about adding a separate RunFolder property, but one field plus a documented suffix keeps the surface small and matches how Url is exposed. A readonly field can't be reassigned by tests, and the value is fixed before "start" runs, so there are no ordering surprises.

Nothing else in SiteServer changes. The copy, the leaveOut deletion, the prepare callback, the environment variables and the deletion in Dispose all keep their current behaviour. Dispose still deletes only the root itself, not the ".run" folder; that is untouched here. A test should pin down that Root points at an existing directory holding the copied web root once the fixture is up, and that files the site writes while running show up under Root & ".run".